The export tests only exercise the trial by building the export window directly. That skips the real path a user takes: archive loaded in the main window, then the export button. A trial regression in that path would go unnoticed. I want the trial conversion test to start from the main window and confirm the same sequence of prompts and the 20-items-per-folder result.

Separately, nothing covers an upload whose mailbox logon fails. That failure should be reported to the user, and cancelling afterwards should leave the upload without further dialogs or a completion message.

Today the trial conversion test creates an `ExportForm` itself through `Open`, passing the tree and the trial flag. `Open` shows the form and then fills it in: it unticks the log checkbox, sets the destination text box and ticks the type's radio button. Because the test builds the form by hand, it never proves that the main window actually opens the export window in trial mode. The test only confirms what the form does once it is given `trial = true`.

To cover the real entry point, I'll create a `MainForm`, add the generated archive with `AddArchives`, show it and click `exportButton`. The export window probably opens modally from there, so the test can't hold it in a `using` block. Instead I'll register an `On<ExportForm>` handler with `Ui` that fills the form, runs the three conversions and closes the form so the click returns.

That needs the filling step apart from construction, so I'll move it out of `Open` into a `Fill` helper that takes an existing form. `Open` will then just construct, show and delegate to it. The other tests that call `Open` should behave exactly as before.

The expected `ui.Shown` list now begins with "ExportForm", followed by the same sequence as before: the options dialog, a second options dialog, the notice, a third options dialog and the done message. The output folder must still hold 20 files. I'll dispose `mainForm` once the `Ui` scope ends. The name should make clear that the run starts from the beginning, so it becomes `FromTheStartTheTrialAsksFirstAndConvertsTwentyItemsAFolder`. That matches the matching rename on the mail-search side, which also now goes through `filterButton`.

For the logon failure, I need a mailbox location that cannot work. The `OLM_EXCHANGE_MAILBOX` environment variable probably points the upload at a local mailbox path. Setting it to a plain file I've just written should make logon fail without touching the network. The export type is selected by a radio button named "592795982"; that name is unclear, but it is the one the upload path uses.

The dialog handlers click OK on the options and source-selection dialogs. On the tree-selection dialog the handler clicks OK, which should trigger the logon and its error. It then clicks cancel. The test should pin down four things:
- the first three shown entries are exactly those three dialogs;
- the fourth is a message box starting with "MessageBox: ";
- nothing else follows, so `Shown.Count` is 4;
- the count check also rules out a completion message or any retry loop.

I'll make no claim about the message text beyond that prefix, since the wording comes from the underlying exception.